The pen table admin code casts every id it reads from pens, colours, line types and line widths to Guid before using it. This happens when building definition keys, when looking up pen names, when matching a pen's colour or line type, when deleting a pen, and when setting the selected line width. These casts clutter the code and hide the real type of the ids. The code should use the ids as Guids directly. Behaviour must stay exactly the same: pen names are still keyed by the "D" string form, and colour and line type lookups still match by Guid value.

Right now every use of an id goes through an explicit cast. The definition item for a new pen is built from ((Guid)pen.id()).ToString("D"), and the same keyed form appears in the name getter and in vPenNameSet. The colour node gets its key the same way. The lookups in the pen conversion and in vColourPreview compare (Guid)element.id() to (Guid)pen.colId() or (Guid)pen.ltId(). The comment above the name lookup notes that the lookup uses the same "D" form key that penAddNew and vPenNameSet use, and that has to stay true.

The point of the work is that these accessors should be typed as Guid, which makes the casts dead weight. I want to drop them so the code reads as what it is. Nothing about the string format or the matching logic should change. The key stays in "D" form so existing definition entries still resolve, and the Find predicates still compare by Guid value.

The risk I have to rule out first is the comparisons. If id(), colId() or ltId() still returned object, then ToString("D") would fail to compile, which is a safe failure. But element.id() == pen.colId() would still compile, silently as a reference comparison, and every colour and line type lookup would start returning null. So before touching the predicates I need to check that all three accessors really return Guid, on ColourValue, the line type value, Pen, and the LineWidthValue used in the selection control. If any of them returns a nullable or boxed form, the cast has to stay there. I prefer this over a blanket search-and-replace of "(Guid)" because the casts are not all the same kind of thing.

The same cleanup belongs in the other places that take an id. The grid's delete handler passes ((Pen)row.Tag).id() straight to boPenDelete. The line width selection control assigns m_selected.id() to Value, and its default(System.Guid) fallback stays as it is. I should also search the rest of the project for leftover casts on these accessors so the style stays consistent. This part of the file only shows a few methods, so other call sites may still need a look.

There is no new behaviour to test, so tests should pin down what must not move. A pen added through penAddNew must get its name back through the name getter. Renaming it through vPenNameSet must update the same item rather than create a second one. A pen whose colId matches a colour in colourTable must be converted with that colour's ARGB values. The same holds for line types and their dash pattern, and for vColourPreview finding the colour. A pen whose ids match nothing should still leave the colour unset and the preview empty. Deleting a pen through the grid should still remove it from penTable.